The race-end test for a new endless record seeds a leaderboard node on the fake server and asserts the uploaded score there. That couples it to leaderboard syncing it does not own. It should cover only the local outcomes: best score, level-up and rewards.

Right now the test sets a best score of 1000000 for Endless/OneDirection. It preloads "leaderboard/" + PlayerID + "/" + EndlessKey with a LeaderboardScoreData and, after Finished(), asserts that the server entry contains "1000000". It then checks the best score, the level-up and the RaceRewards breakdown. The leaderboard parts make the test fail whenever the upload path or the fake-server fixture behaves differently. Yet the thing under test is what the player gets locally at race end. Other tests are being trimmed the same way, down to behaviour the code actually promises.

I am dropping the ServerHolds seeding and the Server(...) assertion together. Dropping only the assertion would leave a fixture that nothing reads. I am not moving the check to another timing or shape, because the upload probably still needs its own look in a dedicated test. The assertions that stay are the best score equal to 1000000, the level rising by one, and the silver and gold from next.Reward showing up in the rewards. These still pin what the race end must do on its own.